The service-payment tests still carry an internal job code, "J23", in the class summary and in test method names. It is an unexplained label that adds noise in test runner output. The summary and test names should describe only the behaviour under test.

PagoServiciosTests documents itself as "Paying a service (J23)" and prefixes both facts with J23_. The code means nothing to someone reading a test report, and the names already describe the behaviour: paying a new service saves it as a frequent one and Finalizar returns to Inicio, and the error cases each show their message. I'm dropping the parenthetical from the summary and the J23_ prefix from both method names. Each test body stays exactly as it is, so the behaviour being checked doesn't change.

The alternative would be to keep the code and add an explanation of what J23 means. But nothing in the test depends on it, so removing it is simpler. The other job test classes probably use the same J-number convention, and I'll rename those the same way so the suite stays consistent. Before that I need to check that no filter, trait or script selects tests by the J23 prefix, since renaming would silently drop them from such a run. No new test is needed. The same facts should simply still run and pass under their new names.